In the sample-generation loop, the running sum of all 138 tone fields sits in a local named just `t`. In audio code `t` usually means time, so readers can misread it as a time value when it is actually the summed waveform amplitude for one sample. Rename it to say what it holds, and update the nearby comments to match. Behaviour must not change.

The loop computes one sample per index i. It adds `full * generateWave_440_W_4(2 * Math.PI * F4_k * i / fs)` for every field from F4_0 through F4_137, floors the total with Math.Floor, and stores Convert.ToInt32 of the result in signal[i]. The accumulator is called `t`. Because the phase expression already involves i / fs, which really is a time quantity, the name `t` suggests a timestamp rather than an amplitude. I'll call it `waveSum`, since it is the sum of the wave contributions. That is more accurate than `sample` or `amplitude`, because the value is still fractional until the Floor step.

This is a rename only. The declaration, the Floor assignment, the Convert.ToInt32 argument, and the two comments that mention `t` (the one on Floor and the one on OverflowException) all change. The comments need rewrapping because the new name is longer. The local is scoped to the loop body, so nothing outside it refers to it. The `double` type, the Floor-then-convert order, and the overflow behaviour stay exactly as they are. Any existing test that checks the contents of signal for given inputs should pass unchanged. If there isn't one, a useful test would lock in a few sample values and the OverflowException for a large `full`, so that future edits can't quietly change the output.